The hex formatting helper in the shared Bqr classes can only be used through explicit static calls such as FormatHelper.ToHex(value). This is clumsy in logging and diagnostic code, where a header field, checksum or byte buffer often needs to be shown inline. We want to write value.ToHex() directly on a byte list, long, int, short or byte. The output text must stay exactly the same as today, and existing static calls must keep compiling. The helper also should not be instantiable, since it holds no state.

FormatHelper is a sealed class that holds only static members: a static readonly CultureInfo and a family of ToHex overloads. They take an IImmutableList<byte> with an optional maxValuesToDisplay, a long, an int, a short, a byte, and a byte with an explicit prefix. Because the class is sealed rather than static, it still has an implicit public constructor, and every caller has to name the class. I want these to read as conversions on the value itself, so the class becomes static and each overload takes its first parameter with this. A static wrapper class elsewhere would only add another name to remember. C# requires extension methods to live in a top-level, non-generic static class, and FormatHelper already qualifies once it is marked static.

Behaviour must not move. The byte-list overload already returns early when bytes is null, empty, or maxValuesToDisplay is 0. That matters more now, because a null list can be the receiver of list.ToHex() without throwing. Inside the class, the wider overloads call ToHex((byte)..., "") with explicit casts, so overload resolution there stays on the byte-and-prefix form. For callers, an exact type match wins: a byte receiver picks the byte overload, not int, and an int literal picks int.

Existing FormatHelper.ToHex(x) calls still compile unchanged. Code that creates a FormatHelper instance would break, so I should search for that, though there is probably none. I also need to check for other ToHex extension methods in imported namespaces that could make calls ambiguous. Tests should confirm that the extension form gives the same text as the static form, for example 258 as a long giving 0x0000000000000102 and 10 as a byte giving 0x0A. They should also confirm that a null or empty list goes down the early-return path.